Controller-family checks throughout the UI compare against bare numbers like 10, 20, 40 and 50. Nobody reading the button-hint code can tell which number means keyboard, web pad, Xbox or Ouya, and a typo would silently show the wrong prompts. These checks should use named controller families instead.

In DragolaBatterButton, when the button is shown, it reads GamePad.GetControllerFamily() into a byte. It then enables at most one of webButton, xboxButton, keyboardButton or ouyaButton by comparing the family to 20, 40, 10 and 50. The same magic numbers appear in several other places: the switch statements in PauseBooth, ConfirmBooth, TransformScene and MenuBooth, and the /gamepad command in TerminalBooth. So the meaning of each value lives only in readers' heads.

I'll refer to named GamePad.CONTROLLER_KEYBOARD, CONTROLLER_WEBPAD, CONTROLLER_XBOX and CONTROLLER_OUYA members and use them everywhere the numbers appear. Because they are used as case labels, they have to be compile-time constants, probably consts on GamePad. I'm not defining an enum, because GetControllerFamily returns a byte and forcedControllerType is assigned from these values. The values must stay exactly 10, 20, 40 and 50 so behaviour doesn't change. The TerminalBooth "free" case still assigns 0, which I leave as is. A check worth adding is that each constant equals its old literal and that forcing each type still shows only the matching button.